The `Update` method of `Charge1m` works, but it is very hard to read or maintain. The key locals have meaningless one-letter names: the joystick's absolute output, the distance to the net and the distance to the ball. The code that pulls the player toward the ball on a forehand or backhand is spread over a long run of temporaries that do nothing. I want the method rewritten so each value says what it is and the movement code reads plainly. Gameplay must not change at all: the same animations, the same shot force and height choices, and the same player movement.

Today `Update` declares three locals at the top. `a` holds the absolute x and y of `JoystickCircle1m.outputXY`. `b` is the distance from `myTransform` to `netcollide`. `x` is the distance to the ball, and it is only set when `ball` is not null. `b` and `x` start at `default` and are assigned only inside the `Network.isServer` branch. They are then read well beyond that branch: in the shot-force tables keyed on the 7.5 threshold, and in the hit checks against 1.3. Nothing in the names tells a reader which distance is which, and that is the whole problem. The comparisons themselves are correct.

I rename `a` to `outputabs`, `b` to `netdistance` and `x` to `distance2`. I keep the declarations where they are, with the same `default` initial values, so the paths that skip the server branch still see zero exactly as before. Every comparison keeps its operator and constant. I copy each `!(... <= 7.5F)`, `!(... > 4)`, `!(... > 2)` and `!(... > 1.3F)` unchanged. I am tempted to turn the negated comparisons into their positive forms, but I am leaving them alone. The renaming should be easy to check by eye, and mixing a logic rewrite into it would make that harder.

The forehand and backhand blocks are the other mess. Above them sit eight locals named `y`, `z`, `@as`, `by`, `@do`, `id`, `@if` and `@in`, and inside each block are chained assignments into throwaway variables (`vk`, `vl`, `vo`, `vp` and so on) that are never read. I replace all of that with locals scoped to each block. `x` is the lerped x, `position` is a copy of the transform position, and `z` is the lerped z. This is also why the outer `x` has to be renamed first. C# does not let a nested block declare a local with the same name as one in the enclosing scope, so the new block-level `x` would not compile next to the old distance variable. The two blocks are siblings, so they can each declare `x`, `position` and `z`.

I keep the two separate writes to `myTransform.position` instead of folding them into one. The z lerp reads `myTransform.position.z` after the x write, and assigning the transform position may have side effects I don't want to reason about here. Rereading `position` after the first assignment preserves that order exactly. The targets and lerp rates also stay the same: `ball.transform.position.x + 0.6F` for forehand and `- 0.6F` for backhand at `Time.deltaTime * 3`, and the ball's z at `Time.deltaTime * 0.5F`.

One thing I am deliberately not touching is the null handling. `distance2` is guarded by `ball != null`, but the later code dereferences `ball.transform` unguarded. That behaviour is unchanged by this cleanup and is worth a separate look. `yb`, which is always true, stays as it is for the same reason. This edit only tidies names and temporaries.

No other file should need changes, since everything touched is local to `Update`. A check should confirm the behaviour is identical. With the player farther than 7.5 from the net and the joystick pushed forward, `shotforce` should be -17. Closer in with the joystick pulled back, it should be -5, with `Effetto.effetto` set in the swipe path. Volley animations should trigger at the same ball distances. And for a fixed frame, a forehand should move the player toward the ball's x plus 0.6, to the same position as before.